After a firmware update, the device reset sometimes misbehaves at the edge of its retries. If the connection test only passes on its fifth try, the reset is skipped. A reset that succeeds at the very end can still show "Firmware update incomplete". Both cases should count as success.

The connection check sets retry to 5 and loops on `while (retry-- > 0)`, breaking when `TestDeviceConnection()` returns true. Because of the post-decrement, a success on the last pass leaves retry at exactly 0, while five failures leave it at -1. The current `if (retry > 0)` treats that last-chance success as a failure, and the comment above the loop says the same wrong thing. The fix is to test `retry >= 0` and correct the comment. I am keeping the loop as it is, since its -1 sentinel is already clear.

The reset-attempt error check has a similar off-by-one. The comment says progress ends at 101 when no attempt broke out, but `progress >= 100` also fires at 100. That is probably where the final attempt breaks on success. Changing it to `progress > 100` keeps the leftover-`err` path. A test should cover success on the fifth connection test, success on the last reset attempt, and all attempts failing.